When the main screen loads its data, the organization view never learns which groups the current user belongs to. The group list updates, but the org view stays stale. Both views should pick up the same "my group" list whenever it is refreshed, so they stay consistent.

Right now the data-loading path pulls "myGroupListResult" out of dataDic and calls MyGroup.SetGroup directly. It skips RefMyGroup. RefMyGroup is the public refresh entry point, but it also only calls MyGroup.SetGroup. So Org gets UpdateOrg(null), but it never receives the user's group list. Any org-side handling of "my groups" probably works from empty or outdated data.

I'll make RefMyGroup the one place that pushes the group list. It will also hand the list to Org via its existing SetMyGrpLiset method, whose name is oddly spelled but is the one that exists. I'll route the dataDic path through RefMyGroup, so initial load and later refreshes go through the same code. Patching only the load path would leave external callers of RefMyGroup out of sync.

That path still skips the call when myGroupList is null. Whether Org tolerates an empty list needs a look.

A test should check that after loading the data, and after a direct RefMyGroup call, both MyGroup and Org hold the same list.